Two places turn a transformation result back into a clipboard write: the Index page and the ClipXform.Shared code. Each carries its own switch over the data type. Both places should write through one shared rule, so that the handling of null text, empty path lists and null images cannot drift apart.

Right now Index writes the result with a switch on `output.DataType`. Text and Html write their data, falling back to an empty string when it is null. Image writes only when `ImageData` is non-null, and FilePaths only when `FilePathsData` has `Count > 0`. The Shared path does the same with if-statements and `Any()`, and only that copy has the comment explaining the rule. Keeping two copies invites drift. The behaviour belongs next to the write methods on `IClipboardService`.

I'll add a default interface method `SetContent(ClipboardData)` that holds the switch and documents the null/empty rules, then call it from both sites. I'm using a default method rather than a helper class so that every implementation gets it for free. The order of operations in Index stays the same: write, then `AddHistory`, then `ShowContent`. A test should pin down that null text writes "", that a null image and an empty path list write nothing, and that an unknown type writes nothing.